On the old Clis cattle screen, picking a row in the cattle grid is meant to narrow the sample grid to that animal's samples and the test grid to the matching tests. Picking a sample is meant to narrow the tests again, and picking an animal with no samples is meant to clear both grids. The tests for the three old-version screens cover only their activation and the header's Refresh, so none of this is checked. I want the narrowing behaviour pinned by a test so that it cannot quietly break.

The screens test class builds the old Clis screens roughly as ClisMainModule does. It checks that the cattle screen shows and hides its status bar on activation, and that the header's Refresh reaches the three grids' refresh events. Nothing exercises the selection path. In that path, the cattle screen's selection service, AnimalGenericSelectionService, takes SelectedAnimal and SelectedSample from the grids' SelectedItem bindings and fills the AnimalModel's Child and GrandChild collections, which the sample and test grids display.

I don't need the whole screen for this. Constructing AnimalGenericSelectionService directly with an AnimalModel is enough, and it keeps the test independent of Unity and the view wiring. The catch is the service's second dependency, ISharedScaffoldingService. The service probably pushes its collection updates through UIThread2, which hands them to the WPF dispatcher. Under xUnit there is no running dispatcher, so the updates would never run, or would run late, and the assertions would race them.

I'll add a small private class that derives from SharedScaffoldingService and re-declares ISharedScaffoldingService. It implements UIThread2 explicitly to run the action inline. Deriving keeps every other interface member as the real base provides it, which is less work than writing a full fake. Re-listing the interface is what makes the explicit implementation replace the base one. Its constructor passes a StopwatchService, a Log4NetService and nulls for the last two arguments. I'm assuming the selection path doesn't touch those last two, and the test will tell me if it does.

The data needs care. These entities compare by ToString, and that is empty for every id with letters, so two test samples with letter ids would look equal and the asserts would prove nothing. I'll use numeric Ids and leave a comment explaining why. The fixture is one animal with two samples, each holding one test, and a second animal with an empty Samples list.

The test should fix three behaviours. First, selecting adam puts both samples into Child, and GrandChild holds only t1, so apparently the first sample's tests show until a sample is chosen. Second, selecting s2 replaces GrandChild with t2. Third, switching to ewa leaves both Child and GrandChild empty, with no stale tests left behind. That last case is the likely regression, because an update that only adds rows, or never clears GrandChild when there is no sample, would pass the first two checks and fail it.

Some housekeeping goes with this. I need using directives for System.Collections.Generic, the ClisModel namespace and ServicesModuleProject.Interfaces. With the generic namespace imported, the existing status-bar test can use a plain List<object> instead of the fully qualified name. The class summary should also mention the grids' selection next to activation and Refresh.